Each note window leaks graphics resources while it stays open. Every repaint creates new brushes for the title and body text, and for the side-docked layouts a new string format too, and none of these is ever released. The note's edit dialog and its time dialog are also left for the finalizer after they close. On a desktop with several notes that repaint often, GDI handle use and memory keep rising. I want painting and the dialogs to release what they use as soon as they finish, with the same drawing and the same edit and time results as now.

Right now onPaint picks a layout from formtype 0 to 3. It draws the matching bitmap and then calls DrawString with a brush built inline with new SolidBrush(this.titlecolor), plus new SolidBrush(this.bodycolor) for the body in layout 0. Layouts 1 and 3 also build a StringFormat with the DirectionVertical flag. Nothing releases any of these objects, so each paint leaves one or two unmanaged brushes, and sometimes a string format, waiting for the garbage collector. The handler that edits a note creates enotes, and the handler that sets a reminder time creates nd. Both are probably dialogs that get shown and read, and neither is disposed.

The fix in onPaint is to create one title brush and one body brush at the top of the handler and pass them to every DrawString call. Each layout then reuses the same objects, and I dispose both at the end. Each vertical StringFormat gets disposed inside its own block right after it is used. I thought about keeping the brushes as fields so they are not rebuilt on every paint. But titlecolor and bodycolor can probably change while a note is open, and then I would have to track when to rebuild them. Building them per paint and releasing them right away keeps the handler self-contained. The body brush is created even for layouts that draw no body text. That costs little and keeps the code simple.

An edge case: if DrawImage or DrawString throws, the explicit Dispose calls are skipped. A using block or try/finally would be stricter. Paint exceptions here would already be fatal to the window, so explicit disposal at the end fixes the steady leak. I may still switch to using blocks if the surrounding style allows it. For the dialogs, the order matters. The edit handler fills f.id and calls OnUserEdit, and the time handler copies nd.Time into f.time and calls OnUserNewTime. The Dispose for each dialog must come after all of that, outside the result check, so it runs on both OK and cancel paths.

Other places in the project probably build brushes or dialogs the same way and should get the same review. The tray icon's disposal through the designer's component container is a related clean-up elsewhere and needs no change in this file.

A test should repaint each of the four layouts many times and check that the process's GDI object count stays flat. It should check that title and body text still appear in the configured colours and positions, and that the vertical titles still render vertically. For the dialogs, editing a note and setting a new time should still deliver the entered values to OnUserEdit and OnUserNewTime. Opening and cancelling the dialogs repeatedly should not grow handle counts either.